The UI tests cannot yet cover adding, looking up or searching password entries, because each test has to populate the store itself and there is no convenient way to do that. Tests need two ready-made ways to do it: add an entry through the Add tab the way a user would, and add an entry with many named values, as an import produces. That makes search and lookup behaviour testable.

The test helper class already has `Tab`, `Pick`, `Get` and `Answering`, so driving the Add tab is easy. One helper selects tab 1, picks the category in `cboAddCat`, fills `txtAddNewAppNm` and `txtAddUserId`, and clicks `butAddNew`. That click is wrapped in `Answering` because a successful add shows a message box ("Entry complete.") that must be dismissed. The Add tab cannot make entries with more fields: `butAddMoreFields` answers "Full version only.". So for the seven-value case I go straight to `clsParseXML`. I call `AddNewApp` and then `AddNewPwd`, and every value goes through `Encrypt.encryptA` first, since the store holds encrypted text. `AddNewPwd` probably shows a dialog too, so it also runs under `Answering`.

The seven name/value pairs are numbered ("Name1"/"Value1" …) so a test can check exactly where each lands. Lookup should put pair 1 in `lblSearchUI`/`txtSearchUI` and pair 5 in the F3 pair. Pair 7 should end up as a generated label and textbox on `tabPage8`.